When a patient's date-of-birth column exists but holds an empty or malformed value, the calendar event tooltip fails instead of rendering. It should still show, with the date-of-birth line left out, just as it already does when the column is missing or the year is 1900 or earlier.

Today the tooltip fills `dateOfBirth` with `DateTime.Parse` whenever the row's table has the PatientInformation_PatientDetails_DateofBirth column. It falls back to `DateTime.MinValue` only when the column is absent. So an empty string or a value that cannot be parsed throws while the tooltip is being built, and the tooltip never renders. After parsing, the code already hides any year of 1900 or earlier, and that check also hides MinValue. That means the fix is to produce MinValue whenever the value cannot be read, rather than adding a separate check.

I'll start from MinValue and call `DateTime.TryParse` only when the column exists. `TryParse` writes `default(DateTime)` to its out argument when it fails, which is the same as MinValue, so the existing year check covers every failure. This keeps the one-branch shape. Wrapping the call in a try/catch would do the same job but adds noise.

A test should give a person an empty date of birth and check that the tooltip renders without the "Date of Birth" line.